The quest test that sets up a rotating four-unit party currently overwrites party slots 0 and 5 with freshly built entries. Those entries repeat fields like owner_id, frg_poss_id and support_type. The test should only change which character sits in each slot and leave the rest of each slot's existing data alone.

Right now the test builds whole new JsonObjects for formation[5] and formation[0] in party "0". Each one sets owner_id to the player id, chr_poss_id to the chosen character, and frg_poss_id and support_type to empty strings. The only thing the test cares about is seating the heroine and the added fourth unit, kai. The other fields are guesses at what a slot looks like, and they throw away whatever the account already had in those slots. If the slot shape gains or renames a field, the test quietly writes a slot the server would never produce.

I'll assign just chr_poss_id on the existing slot objects. This relies on formation[5] and formation[0] already being non-null objects in the default party, which probably holds but needs a check. The test's checks still cover the same behaviour: the player and party gets succeed, and the battle then starts with four units, so rotation happens.